The main window's menu bar offers no way to reach the settings window, the backup settings, the transcript rates window or the federal profile setup. Users need a Tools menu for these, placed between Depreciation and Special, so they can open these windows from the main frame.

Today MainFrame builds its menu strip in sequence: the browse menus end with Depreciation, then comes Special with Load Activation Key. Optional sections such as time attendance and help are already hooked in through partial methods like AddTimeAttendanceItems and AddHelpItems, which another partial file implements. I will follow the same pattern. I declare a partial void AddToolsItems(ToolStripItemCollection items) and call it with menuStrip.Items right after the Depreciation item, so the Tools menu appears before Special. The menu is then built in its own partial class file. That keeps the references to the settings, transcript rates and federal profile namespaces out of this file, and if no implementation exists the call simply compiles away.

In that new file, the settings, backup and federal profile windows open as modal dialogs owned by MainFrame. The transcript rates window is shown by its service, through TranscriptRateSettingsService.Instance.Show(). A test should check that Tools sits between Depreciation and Special in the menu and that each of its entries opens the expected window.